The PIRIT printer driver sends three things that do not match the service manual. ClearPrinter does not actually clear the printer. Raster/graphic printing sends a malformed header. The real-time status reports the online flag inverted. The driver should speak the documented command set so that clearing, graphics and online status all behave correctly on real hardware.

ClearPrinter currently sends a bare DLE byte. The manual's command detail list defines the clear command as an ESC-prefixed sequence, so the printer probably treats the lone DLE as the start of something else, or ignores it. It should send ESC followed by DLE. In the graphic command, the header is ESC, Period, mode, then the length as a byte, then nL and nH. That length byte is not part of the documented layout. It shifts every later byte by one, so the printer reads the wrong size and garbles the image data. The fix is to drop that byte and keep nL and nH, which are already computed from length. I also need to check how nL is derived and what happens with lengths of 256 or more.

For status, response[3] is the offline bit. It is set when the printer is offline, so OnlineStatus has to be its negation. DrawerSignalHigh and WaitingOnlineRecovery keep their direct mapping. Tests should pin three things: the exact bytes ClearPrinter sends, the graphic header layout for a length above 255, and OnlineStatus for both states of bit 3.